The maintenance utilities and view models throw errors using bare numeric codes such as 230030024, 230030010, 230030025 and 230030026. Nobody can tell from the call site what failure a code means, and a typo in a digit goes unnoticed. Each of these throw sites should instead refer to a named maintenance error code that carries the same meaning. The codes users see, and the messages they look up, must stay the same.

In this utility class, four failures call EvleliaExceptionThrowHelper.Throw with raw integers. The first is an unrecognised precondition view, 230030024. The second is a failure to parse the analysis result XML, 230030010, which is caught, logged through Lgr.Error and followed by a throw of 230030010 before returning null. The third is a table type that cannot be identified, 230030025. The fourth is a failed export of the analysis report, 230030026, which is logged and followed by returning false. The literals are magic numbers, and other files across the maintenance module have the same problem: port validation in two view models, subsystem command expansion in a service, and a sync utility. So I'm switching every site to named members of EvleliaMaintenanceErrorCode, which lives in Evlelia.Maintenance.Model. Each file needs that using directive.

I'm choosing members for their meaning: PRECONDITION_VIEW_NOTLEDGE, PARSE_ANAYLSISRESULT_XML_ERROR, ANALYSISRESULT_TABLE_NOTLEDGE and EXPORT_ANALYSIS_REPORT_ERROR. Some names are misspelled, like ANAYLSIS. I'm keeping them as declared rather than renaming them in this change. The real risk is a member whose value differs from the literal it replaces, because that would silently change the message a user sees. I still need to check each member's value against the old number. Control flow stays as it is, including the return null and return false after the throws. A test should assert that each member has the same numeric value as the code it replaces.